The service monitor tray application refers to its localized strings by the bare name `Resources`. As more types land in the shared Common namespaces this file imports, that short name is no longer a safe way to reach the language resource class: it can fail to compile or bind to the wrong class. The monitor should keep showing the same localized text as today: tray tooltip, context menu labels and tooltips, balloon notifications and the restart prompt. It should also keep using the same single-instance mutex name, but it must build cleanly however the neighbouring namespaces grow.

Everywhere it needs user-facing text, this file reaches into `Resources`. That includes the title passed as the name of the global `_instanceMutex`, the `_appIcon` tooltip, every `NotifyServiceStatus` message, the two `string.Format` templates for service started and stopped, the `MessageBox` restart prompt and title, and each `ToolStripMenuItem` label and tooltip built for the context menu. The only thing that makes `Resources` mean the language resource class is the `using Common.Common.Resources.Languages;` directive. Several other namespaces are imported alongside it: `Common`, `Logging`, `ServiceControllerWcfService` and the WPF and WinForms namespaces.

The trouble is that a simple name imported by using directives is only unambiguous while exactly one imported namespace holds a type by that name. A type in the file's own namespace would also win outright. `Fenvato.PrintManager.Common` is clearly growing; `TraceType` now lives there, and the data scope code is being pointed at it. So the bare `Resources` is probably now colliding with, or at risk of being captured by, another `Resources` type reachable from this file. Whichever it is, the lookup is fragile. I want every reference to name the language class explicitly.

I see three options. I could write the full `Common.Common.Resources.Languages.Resources` at every call site, but that is long and noisy across dozens of uses. I could drop one of the competing using directives, but `Common` and the others are needed for other types in the file. The cleanest choice is a using alias, `LanguageResources`, pointing at the language class, with each `Resources.` replaced by `LanguageResources.`. I write the alias target the same way as the existing using directive, so it resolves through the same enclosing-namespace path and lands on the same class. I leave the existing `using Common.Common.Resources.Languages;` in place, since other types from that namespace may still be used in the file. That is worth a quick check before I consider removing it.

The mutex is the edge case that matters most. `_instanceMutex` is created with `TITLE_GPM_SERVICE_MONITOR` as its name, and the `createdNew` check depends on every running copy computing the same string. The alias has to reach the very same property so the single-instance behaviour is unchanged. The format strings are the other thing to watch: `MESSAGE_SERVICE_STARTED` and `MESSAGE_SERVICE_STOPPED` must still be the templates that take the timestamp argument. Both properties keep their names, so only the qualifier in front of them changes.

Beyond this file, I should look for other files in the monitor project that also use bare `Resources` alongside the same imports. They would hit the same ambiguity and may want the same alias. The data scope project is already being moved to `Fenvato.PrintManager.Common` and `Fenvato.Printing` names, so its references should be checked the same way.

A test should pin down that the project compiles with the enlarged Common namespace imported. The mutex name and tray tooltip must equal the language resource's `TITLE_GPM_SERVICE_MONITOR`, so a second launch still detects the first. The context menu items should carry the expected labels and tooltips from that class. A notification should show the started or stopped text built from the localized template.